When the user changes capture devices quickly, an earlier switch that is still running can keep going after a newer one starts. It may then publish its result, keep holding the selection intent, or leave callers unable to tell how it ended. Each switch should be a single thing that can be cancelled, superseded and awaited. Once a switch is superseded it must publish nothing and release its selection hold. Callers should learn whether it succeeded without their code running on the thread that finishes the switch. This keeps the visible device state consistent with the user's last choice.

Today the nested `DeviceSwitchOperation` in the properties part of `MainViewModel` is a thin annotation. It has a `Generation`, a `SourceName`, a `SourceDevicePath` and an `AudioSideEffectAccepted` flag, which `CaptureSucceeded` and `CaptureFailed` toggle, and the last result wins. It only decides whether the audio follow-up applies. It owns no cancellation, no selection intent and no publication rights, and it offers no way to await the switch. Those concerns live elsewhere, probably as loose fields. That is why a stale switch can still publish or hold the selection gate after a newer one begins.

I want to replace it, in this partial file, with an operation object that owns everything one switch needs. It will hold the target `CaptureDevice`, the switch epoch, the session generation and device key, its `CancellationTokenSource`, an optional `CaptureSelectionIntentLease` and a `CaptureStartPublicationOwner`. I could extend the old class with more flags, but that would keep the state scattered and rely on each call site checking the flags. An owning object makes "supersede" a single call. The completion is a `TaskCompletionSource<bool>` created with `RunContinuationsAsynchronously`. Without that option, finishing the switch would run awaiting callers inline, possibly while the finishing code still holds a lock or is mid-transition.

`InvalidateAndCancel` does its work in a deliberate order. It invalidates publication first, then disposes the lease, and only then cancels. That way any handler reacting to the cancellation already sees the operation as stale and cannot publish or re-acquire the selection. The method must be safe to call twice. `TryInvalidate` and the lease's dispose probably need to be idempotent (I should check), and `Cancel` on a disposed source throws `ObjectDisposedException`, which I swallow. I am also moving the `WebStoreOwner` record out of this file. Whether it is still referenced, and where `ValidUntil` is declared, still needs a look.

All call sites of the old `Generation`/`SourceName`/`CaptureSucceeded` API have to move to the new shape. The audio-acceptance rule then probably depends on completion and epoch instead. Tests should pin these behaviours:
- Starting a second switch invalidates the first, and the first publishes nothing.
- The lease is released before the cancellation callbacks observe it.
- Calling `InvalidateAndCancel` twice, or after the source is disposed, does not throw.
- Awaiters of `Completion` resume asynchronously.